Visiting another player's lobby from their profile popup does nothing useful today. The visit window opens, but it never waits for that player's team, never stands their actors in the lobby, and never shows who is being visited. Closing it also leaves the visit state in place. A visit should show the other player's team, portrait, nickname and level, and leaving it should return to the player's own lobby.

Right now OtherPlayerLobbyWindow.OnProcess_Open yields once and does nothing else. OnProcess_Close finds the lobby by casting SceneMgr.activeSceneScript to Lobby and removes the other player's entity. The profile popup now sends a team request through LobbyMgr and opens this window straight away, so the reply probably isn't in yet when the window opens. To handle that, I loop while NetworkMgr reports a request in flight. Then I run LoadTask_OtherPlayerLobby, which stands otherPlayerLobbyData.actorTeamList in the lobby and moves the network into the visit state, and then I call Destory on it. After that I fill the actor icon, nickname and "Lv.{0}" text from otherPlayerLobbyData.userData. Each widget is null-checked, because not every prefab may wire all three.

On close, I locate the Lobby with FindObjectOfType, the same lookup the load task now uses. The active-scene cast depends on which script SceneMgr treats as active, and that may not be the Lobby while this window is on top. I still need to confirm that. I then clear isOn and send the network back to NetworkFSM_Lobby, so later lobby traffic isn't handled as a visit. If the reply fails or isOn stays false, the task skips the team load, and userData may be stale or empty, so that case still needs a look. A test should check that the visited team and profile appear only after the request finishes, and that closing clears isOn and restores the lobby state.